The click handler for the e-book reference buttons is called `EventHandler`. That shares its name with the framework delegate type and says nothing about what it does. Readers mistake it for a type reference when they see it subscribed and unsubscribed. It should get a name that says it handles clicks on reference buttons, with no change in behaviour.

Right now, each button that AddReference creates holds its EBookReference in Tag. It is wired to a private method named `EventHandler`, which casts the sender to Button and passes the Tag to `_eBookController.ShowThisPage`. The clearing routine walks flowLayoutPanel1.Controls and unsubscribes that same method before it clears the panel. A method named `EventHandler` looks like the System delegate type when it sits in `Click += EventHandler`, and it hides what the handler is for. I'll rename it to HandleReferenceButtonClick.

The method is private, so the rename touches the subscription in AddReference, the unsubscription in the clearing loop, and the comment that refers to the handler by name. Other files probably don't reference it, but a quick search is worth doing. The -= and += must both use the new name, or cleared buttons keep their handler attached. No test is needed beyond making sure a click still opens the tagged page and that clearing still detaches the handler.